When a UI element in Rhythm.View.UI is faded out and then faded back in before the fade-out ends, the old fade-out still finishes and deactivates the element, so it vanishes right after reappearing. A new fade-in should override any fade-out still in progress.

Right now FadeOut builds a local LTSeq from LeanTween.sequence() and drops the reference once the method returns. The sequence probably ends by deactivating the object once the fade completes. FadeIn calls gameObject.SetActive(true) and starts its own tween, but it cannot reach the earlier sequence. A quick out-then-in lets the stale sequence run on, and its deactivation step hides the element that was just faded in. To fix this I keep the most recent fade-out sequence in a field, fadeOutSequence, assigned where FadeOut creates it. At the start of FadeIn I call LeanTween.cancel on its id when the field is not null.

Cancelling that one sequence by id is better than cancelling every tween on gameObject. It leaves other tweens on the object alone. I still need to check that cancelling a sequence also stops the step that does the deactivation. If the old sequence has already finished, the call is probably harmless, but I should check that LeanTween will not match a reused id to some unrelated tween. I do not clear the field after cancelling. A test should do FadeOut, then FadeIn before the fade-out time has passed, then wait past it and assert the object is still active.